Two launcher tests in JobTests, the one that opens the panel URL in a browser and the one that starts the game through MainForm's Play, can hang forever under Xvfb. When the launcher call fails, it shows a MessageBox that nobody closes, so the test run stalls instead of failing. These tests should fail within a bounded time, with a clear message, and should surface any exception the call throws.

Today the browser test invokes the private static MainForm.Open through reflection on the test thread. The Play test builds a MainForm, sets _gameDir and calls Play, also directly. If either path fails, the launcher reports it in a MessageBox. Under Xvfb there is no user, so the call never returns, and the polling loops and assertions after it never run. Catching this inside the launcher would mean changing product code for the tests' sake. So I wrap the calls instead. A helper in the shared test utilities runs the action on its own background STA thread, because WinForms wants STA. It joins with a timeout of 30 seconds by default and asserts with a message that points at a waiting message box. If the action threw, it rethrows through ExceptionDispatchInfo so the original stack survives.

In the Play test the form has to be created, used and disposed inside that thread, so the whole using block moves into the lambda. The thread is a background thread, so a stuck box will not keep the test process alive. The PATH restore in the finally block still runs after a timeout. The later File.Exists polling is unchanged.